The area card readers each spell the "this needs a look" flag on AreaFigure, AreaCount and AreaRow under a different name. Depending on the file it is hot, emphasised, Go, Attend or NeedsAttention, and the figure's text arguments also vary (value/label versus Number/Proof/Line). The same idea should have one name everywhere, so anyone writing or reading a card knows how to mark a figure, count or row as needing attention. In this file that means the failures, slow-routes and frozen-screens cards should use the shared name, and what they flag must not change.

In this file, three readers build cards: the unreviewed-failures card, the slowest-routes card and the frozen-screens card. They pass the attention flag with the named argument hot. The failures figure is hot when any issue is new or has come back after a fix. Its unread and new counts are hot when above zero, and each row is hot under the same new-or-back test. The slow-routes figure and its "past Very slow" count are hot when overTen > 0, and a route row is hot when its P95Ms is at least 30000. A frozen-screen row is hot when FreezeLongestMs is at least 2000.

The problem is naming. Other readers in the same partial class call the same flag emphasised, Go, Attend or NeedsAttention. They call the figure's text value/label or Proof, and the row's text Text/Proof. I am settling on one spelling, Warn for the flag, alongside Number/Line for figures and Title/Note for rows. The records themselves probably need their parameter names updated to match, and I still need to check that. I could keep hot and rename the others to it. But Warn says what the flag means to the reader, and the other files are moving to Warn, so this file follows.

Only the argument name changes. Every condition stays exactly as it is: the new-or-back test, overTen > 0, unread > 0, fresh > 0, the 30000 ms and 2000 ms thresholds. The counts that pass no flag, issues, people and calls, stay as they are. The call sites pass the flag by name, so once the parameter is renamed any leftover hot would fail to compile rather than quietly bind to the wrong parameter. Positional calls, such as the hazard card's overdue count, need a look to confirm the argument order is unchanged. The renderer that reads the property also needs to move to the new name.

A test should build each of these cards from small inputs. It should check that Warn is true exactly at the edges: a route at 30000 ms and not at 29999, a screen freeze at 2000 ms and not at 1999, and the failures figure when one issue has BackOn set and none is new. It should also check that counts without a flag come out unflagged.